The expedition test currently assigns depot and ruins to the first two type boxes itself, on the assumption that this is how the scene sets them. That hides whether the configured boxes really carry those types. The test should rely on the types as they are already configured, so it checks real behaviour rather than its own setup.

Today the research expedition test overwrites em.typeBoxes[0].type with ExpedType.depot and em.typeBoxes[1].type with ExpedType.ruins before calling GM.ChangeTabs(GM.expeditionGroup). After that it asserts on those indexes: a white image for depot, a black one for ruins because ruins open at level 6, and the "Currently unavailable" tooltip. The test writes the data it then checks. If the boxes already come with their types, the overwrite is redundant. Worse, it could mask a box whose type is missing or wrong, or boxes stored in another order. The adventure tests have the same pattern with tunnelNodes[0].world and infinityNodes[0].world, and those assignments go too.

Rather than keep fixed indexes, I look the boxes up by type with Single. That way the test no longer depends on box order. It also fails loudly if there is no box of a type, or more than one. The colour and tooltip checks themselves stay as they are. I still need to confirm the box types are really set before the test reads them; otherwise Single will throw.